Releasing the frame tool on a join bar or corner bar, or just beyond a bar's outer side, should add a new frame that sits flush against that bar's outer side, level with the bar, and is joined to it. Today it doesn't: the tool always puts an unjoined frame at the release point. A joined frame can only be made by building the frame parameters by hand, so users cannot make one at all. The tests also cannot check the real workflow, and should exercise these joins through tool clicks and panel edits instead.

When the frame tool is released outside every frame, the view projects the mouse onto the plane and dispatches a FrameParameter at that point with FrameJoinType.Null and no dependency. Nothing looks at join bars or corner bars. So a frame released on the bar that the tests draw at the first frame's right edge lands loose, with its corner under the cursor. That is why the existing tests build a FrameParameter with DependOnID = 1 themselves. The dependency model already supports joined frames; the tool just never asks for one.

I'll do the snapping in the view, next to the existing release handling that already decides between "in a frame" and "outside". I'll walk ReleationMap for JoinBar and CornerBarGroup entries. For each bar, the axis across it is the shorter extent of its P1MM/P2MM box, and "outward" is the sign of the bar's lower corner relative to OwnFrame.CenterPtMM on that axis. A release counts when it falls within the bar's length, and across the bar from half a bar width inside its reference line to half a width plus BarAdsorptiveValue (scaled to mm) beyond it. The bar's P1MM seems to be its centre line: the test expects 1527.5 for the bar and 1555 for the frame. So the frame's corner goes half a width outward from there, keeping the bar's lower coordinate along the other axis so it is level. On a bar facing left or down, the frame's own width or height has to be subtracted so it extends away from the bar. The parameter then gets the bar's id as DependOnID and the tool's JoinType. Any other release falls back to the plain point with no dependency.

The first bar that matches wins. That is probably fine, since bars rarely overlap within the attraction band, but it is worth a look later. A corner bar's OwnFrame must be set for the outward sign to work.

The tests should go through Click on the tools rather than Send. The join test should release on the bar itself and assert the new frame's P1MM is (1555, 0), alongside the existing join checks. The growth test should release just beyond the bar, inside the attraction range, then widen the first frame to 1800 through the ModiFrame panel via DrawPanelTests.Edit. It should still expect the joined frame at 1855 and the bar at 1827.5, and undo afterwards.